When a tag from the server is written back to the local Tag table, a tag not marked Update gets a bare 0 as its sync state, not the value the sync-state enum defines for "synced". The stored state should match that enum value, so code comparing against ESyncState treats these rows as synced.

The update statement matches rows by tagId and writes the server's tagName, trash and revision. It keeps ESyncState.Update if the tag carries that state and otherwise writes the literal 0. Every other branch of the sync logic probably works with ESyncState members, so this literal is a hidden assumption that "synced" equals 0. If the enum's synced member, ESyncState.Over, does not equal 0, or is ever renumbered, these rows end up in a state nothing else recognises. I am replacing the literal with (int)ESyncState.Over so the enum is the single source of truth, the same way the Update branch already casts its value.

Before relying on this, I need to check what ESyncState.Over's value is. If it is 0, stored data does not change. If it is not, rows already saved as 0 may need a look. The comment above the statement still says "syncState 0" and should be reworded to name the enum member. A test should save a tag in a non-Update state, read the row back, and check that syncState equals (int)ESyncState.Over. It should also check that a tag in the Update state keeps Update.